The core manager looks up platform rewards and region unlock conditions by building field names as strings and reading them through reflection. It also mutates boxed copies of the save-data structs. A renamed field fails only at runtime, and this kind of lookup is fragile in device builds. The values should be read and written directly, and the behaviour must stay the same. Achievement completion, achievement loading and the AdBrix new-user event currently only write debug logs. They should reach the platform social service and AdBrix. The in-app product lookup also needs to be callable from outside the manager.

Today, when viewers are added to the current platform, the code boxes the `PlatformInfo` value and loops `i` from 1 to 6. For each step it builds names like "reward_1_category" and "AchieveReward1" and reads them from `GDEPlatformData` and the boxed struct through a generic `GetField<T>` reflection helper. It writes the achieved flag back with `FieldInfo.SetValue` and then unboxes into `_data.Platforms`. The region code works the same way. Unlocking a region loops over three rewards by name. The unlock check loops over three conditions, sets `AchieveCondition1..3` through reflection on a boxed `RegionInfo`, and ANDs them together. All of this compiles no matter what the fields are called. A typo or a renamed generated field only shows up as a null or cast exception during play. Reflection on these types may also be trimmed or slow in device builds.

The generated data classes already expose plain fields: `reward_1_category`, `reward_1_threshold`, `unlock_condition1_int_1` and so on. There are only six platform rewards and three region conditions. I prefer to write each slot out explicitly rather than keep a loop over name strings. For platforms, I'll add a small private helper. It takes the total viewers, the current achieved flag and one slot's category, threshold, count and key. It grants the reward when it is due and returns the new flag, and I assign that flag to `info.AchieveRewardN`. For regions, a static helper that returns whether one condition is met replaces `GetField`. That leaves no reflection in the class, so the generic helper can go.

Because `PlatformInfo` and `RegionInfo` are handled by value, I work on a local copy and assign it back to the dictionary. That matches what the boxed code did, just without the boxing. Order matters for side effects. Rewards must still be granted in slot order 1 to 6, and region rewards in order 1 to 3, after `UnlockPlatform`. The edge cases must keep their meaning. A reward slot with category <= 0 is never granted and keeps its flag. A slot already achieved is never granted again. A slot is granted once `TotalViewer` is at least the threshold, and not before. A condition with category <= 0 counts as met. Otherwise it is met when `CalculateRegionUnlockConditionCount` returns at least the target. All three condition flags are still recomputed and stored for every locked region before the unlock decision.

For the platform hooks, `CompleteAchievement` reports progress 100.0 through `Social.ReportProgress` and ignores the outcome. A failed report is not something the game can act on here. `LoadAchievements` calls `Social.LoadAchievements` and logs how many came back. `SendAdBrixNewUserSession` forwards the session name to `AdBrix.Analytics.FirstTimeExperience`. This probably needs the AdBrix plugin assembly to be referenced in the project, which I still need to check.

`FindProduct` becomes public because a caller outside this class needs to look up an in-app purchase entry by product id. That caller lives in another file and should be checked alongside this one.

Tests should pin down the following. Adding viewers that cross a threshold grants that reward exactly once, and a second call does not grant it again. A category of 0 is never granted, whatever the viewer count. `ViewerRecord` and `TotalViewer` update as before. For regions: the condition flags are persisted, a category-0 condition counts as met, and the region unlocks and fires the activation event only when all three conditions hold.